The UI tests answer modal boxes in several separate ways. One test class has its own helper that closes messages and handles one dialog type. Another class keeps a helper for answering messages and handling given dialog types, and other test classes have to reach into it. Two validation helpers each copy the same timer loop just to count and close messages. All tests should share one way of answering message boxes and handling dialogs, reachable like the existing private-field and handler helpers. Behaviour and message counts must stay as they are, so future tests don't copy the loop again.

Today this file drives modal dialogs through its own `Modales<T>`. It starts a 100 ms WinForms timer, runs the action, and on each tick walks `Application.OpenForms`. Any visible "MessageBoxForm" gets `DialogResult.OK`. Any form that `is T` and has not been handled yet gets the treatment through `BeginInvoke`. Elsewhere, `UtilisateursTests` has `Reponses`, which does the same job more generally: a chosen answer, several handled types, and the message texts returned. Its `Traite<T>` helper is private. The raccourci test calls `UtilisateursTests.Reponses` and builds a `KeyValuePair` by hand. Two `Valider`-style helpers repeat the timer loop inline only to count and close messages.

The cause is plain: this mechanism is not in one place, so several classes have their own. The static `Prive` class already gives the tests `Champ` and `Clic`, which this file calls without a class prefix. So `Prive` is the natural home. I'll move `Reponses` and `Traite` there and make both public. Then the calls can read `Reponses(...)` and `Traite<...>(...)` the same way. `Prive` needs `System.Collections.Generic` and `System.Windows.Forms` for `List`, `KeyValuePair`, `Form` and `Timer`, and it already imports `System.Reflection` for the field reading. Once those two usings are there, `Timer` there should resolve to the WinForms timer, which matters because the tick has to run on the UI thread.

I could keep `Modales` and have it call `Reponses`, but that keeps two names for one idea. `Reponses` with `Traite<T>` already covers every call here. The filter-criteria step becomes `Reponses(DialogResult.OK, action, Traite<FrmCriteresRequete>(...))`, and the required-text test does the same with `FrmSaisie`. The export calls passed `Modales<Form>` with an empty treatment only to get messages closed. They become `Reponses(DialogResult.OK, action)` with no treatments, which is clearer. The two `Valider` helpers reduce to `Reponses(...).Count`.

There are a few semantic differences to check. `Modales` matched with `is T`, so a subclass counted too. `Reponses` compares `GetType()` exactly. I still need to confirm that no subclass of `FrmCriteresRequete`, `FrmSaisie` or `FrmRaccourci` is what actually opens. `Modales<Form>` also marked every other visible form as handled with an empty action. That did nothing, so I lose nothing by dropping it. Message handling changes a little too. The old loops set the result on any visible message on every tick, and the counting helpers could count the same message twice if it was still visible one tick later. `Reponses` records each message form once in `traitees`, so the count is one per box. That is probably what those helpers meant anyway. The treatment still runs through `BeginInvoke`, outside the tick. A dialog opened from inside a treatment, such as a refusal message from `FrmSaisie` when its text is empty, is then picked up on the next tick.

Other places need changes as well. The copy in `UtilisateursTests` goes away. Its own callers then resolve to the `Prive` version, probably through the same static import the other test classes use. I should check that. The raccourci test drops its `UtilisateursTests.` prefix and its hand-built pair. The now-unused `using` lines in the touched files may want a look, but they do no harm.

For verification, the existing tests already pin down the behaviour I care about. The saved query still has to apply the criterion set in `FrmCriteresRequete`. The empty-text refusal still has to show up exactly once in `refus`, with one "Dupont" row afterwards. All five export formats still have to produce files, and the mail still has to arrive. The `Valider` helpers still have to return the message counts their assertions expect. If a count drifts because double-counting disappears, I need to look at that assertion rather than bend the helper back.